After the simulated outbreak profile is binned into a histogram in R, the density values in `spr` do not come back into .NET in a usable form. `SsSizes` can fall through to the `Else` fallback instead of holding the simulated profile. I want the densities retrieved reliably here, and the same way everywhere else this R pattern appears, so simulated and observed profiles can be compared.

Both blocks in this file run the same R sequence. They divide the positive entries of `tmp1` by `n`, histogram them with `breaks=seq(0,1,0.01)`, and assign `tmp3$density` to `spr`. They then call `G_RI.GetSymbol("spr", obj, False)`. A non-Nothing `obj` is assigned to `SsSizes`; otherwise the `Else` branch runs. The third argument to `GetSymbol` decides how the symbol is fetched or converted. I still need to confirm its exact meaning in the wrapper. With it set to `False`, the density vector is probably not arriving as the numeric array the callers expect.

I could coerce in R, for example by wrapping the vector in `as.numeric`, or post-process `obj` in VB. But the wrapper already exposes this switch. Passing `True` fixes the cause at the retrieval point and keeps every caller consistent. The identical calls in the sibling controllers and Epi classes need the same change. The `Else` handling still matters, for example when `tmp2` ends up empty. A test should feed a known `tmp1` and `n`, then check that `SsSizes` holds a 100-bin density vector whose values match R's `hist` output.